In the settings-loading code, the saved CAN baud-rate index is read into a local named index1. That name says nothing and sits next to the manufacturer index, so it is easy to confuse. Rename it so its purpose is clear, with behaviour unchanged.

The loader reads "BaudIndex_CAN" from ConfigXML with a default of "0" and parses it into a local called index1. It then picks cbb_Baud_CAN.SelectedIndex, falling back to 0 when Items.Count is less than the index plus one. Just above, the manufacturer combo box does the same thing with a local called index. The numeric suffix is the only thing that tells the two apart, which invites mixing them up when the block is edited. I'll rename the local to baudIndex and use that name in both the bounds check and the assignment.

This is a readability change only. The parse, the default, the comparison and the fallback stay exactly as they are. The comment above notes that a negative saved index is not caught, and that still holds for the baud value. The variable is local, so nothing outside this block refers to it, and no test should see a difference.